The main interface needs tighter coverage of two behaviours. At access level zero, right after connecting, the BLE test and clear-no-cal buttons should stay disabled. When the serial link drops and then returns with technician access unlocked, Save should hide while the link is down, come back once it is CONNECTED again, and work without the "Could not save parameters." box. The spectrum check is also too loose: the board's spectra give the fundamental at the first point as 100 percent of itself, and the test should insist on exactly that.

The chart test now waits until each tab's phase C waveform and spectrum have a point above 90. For the waveform that is fine. For the spectrum it is weak, because any point above 90 passes. The board sends the fundamental at point 0 as a percentage of itself, so that point should be exactly 100. I will wait for Points[0].YValues[0] == 100 and add a comment saying where the fundamental sits. The local FFT check further down is separate and can stay as it is.

The link-loss case has no UI test yet. The logic layer is getting a test of its own showing that SaveParameters and UnlockParameterAccess return false when the table with the queued write, or for the unlock the queued read, is reloaded, which is what the refresh does when the link expires. The interface test should cover the user's side of this. After tech access, pausing the device must make the status read "NO COM" and hide mtsiSave. Resuming must bring back "CONNECTED" together with mtsiSave. A later save must then send SAVE_CURRENT_VALUES to PARAM_USER_CMD_REQ and show no dialog.

I will wrap the click and the Written wait in Answering and assert that the collected dialogs are empty. This catches a stray failure box, which a check on the write alone would miss. For the button check at level zero, I will connect, pump for 500 ms so any late enabling has time to happen, and only then assert that btnTestEnableBLE and btnClearNoCal are disabled. Checking right after "CONNECTED" could pass before the interface has acted on the access level. Tech access goes through the usual password prompt answered via Answering.

Other parts move in the same direction. In factory calibration, step 4 should pass only on a save command that the step itself sent, matched by Requested rather than Value. The step-6 metering logic is being factored out, probably so other paths can update it too. These parts are covered by their own tests. This test should pin down the disabled buttons, Save hidden while the link is down, Save back after reconnect, and a clean save afterwards.